The register-reading entry points in the ModbusSerial namespace carry a stray "2" suffix, ReadInputRegisters2 and ReadHoldingRegisters2, so they don't match the standard Modbus operation names. Callers expect ReadInputRegisters and ReadHoldingRegisters, and the suffixed names are confusing and inconsistent.

Both static methods take two ushort arguments, return ushort arrays, wrap their work in a try block and are marked NoInlining. Only their names are off: the trailing "2" is unclear and breaks the naming pattern callers expect for Modbus function calls. I'm renaming them to ReadInputRegisters and ReadHoldingRegisters and leaving signatures, attributes and bodies alone. I'm not adding forwarding aliases under the old names, because keeping both would preserve the confusion. Before renaming, I need to check that the class doesn't already have unsuffixed methods with the same (ushort, ushort) signature, since that would be a conflicting duplicate definition.

Every call site that uses the suffixed names has to be updated in the same pass, probably in other files. That includes any lookup by name, such as reflection or string-based dispatch, because the compiler won't flag those. The NoInlining attribute suggests something may depend on these methods keeping their identity, so any name-based lookup especially needs a look. A test should call both renamed methods by their new names and confirm they return the same arrays as before for a fixed pair of address and count arguments.